Right now a caller can only get at a rating table one board configuration at a time, by pointing at a single file. Every model we want to check against has to be read off disk again, which makes bulk checks and tests slow and awkward. I want one call that takes a board revision folder and returns every rating table under it. Each result should carry its filter type, frequency, voltage and rating names. A missing folder should give an empty result rather than an error. Also, queuing a parameter read should not make callers spell out the fast-read flag when the normal read is wanted.

Today the manager loads one lookup table at a time, from a file or from a table object. Rating tables on disk sit under the revision folder as TYPE subfolders, each holding folders named like {frequency}HZ{voltage}V with a Rating.xml inside. To test many models, a caller has to build every path and deserialize every file, again and again. The file is a serialized list of SerializableKVP<string, List<SerializableKVP<int,int>>>, which LookUpTable.RestoreTablesFromList already knows how to consume. After that, getAllRatings gives the names.

So I'll add a method that walks boardcfg two levels deep. It returns a plain RatingTable per file: filterType from the type folder name, frequency and voltage from the rating folder name, and ratingNames from a throwaway LookUpTable. I parse the folder name with an anchored regex, ^([0-9]+)HZ([0-9]+)V$, and skip any folder that doesn't match or has no Rating.xml. Stray folders then won't break the scan. I keep frequency and voltage as the captured strings rather than ints, matching how the type is declared. I build one XmlSerializer and reuse it across files, since constructing one per file is wasteful. I'd rather reuse the existing restore path than write a second parser, so the names come out the same way the single-file load produces them.

Edge cases: if the boardcfg folder doesn't exist, I return an empty list instead of throwing. Files are opened read-only inside a using block. A malformed Rating.xml will still throw from Deserialize; I'm not swallowing that, because a corrupt table should be loud.

Separately, the two EnqueueReadParam overloads (int address and string baseName) get fastRead defaulting to false, so callers and tests can queue a normal read without the flag. This is source-compatible for existing callers.

Tests should build a temp tree with a matching folder, a non-matching one and one missing Rating.xml. They should then check that only the valid entry comes back, with the right type, frequency, voltage and names, and that a nonexistent root yields an empty list.